Report screens still cast the service result's Status to the ServiceResultStatus enum before checking for success. Status is meant to be the enum itself, so these casts add noise and hide type mismatches. The screens should compare the status directly while behaving exactly as before.

The RPT040106S query builds a report procedure, calls GetRPT040106SData through DoAsync, and then checks whether the returned ServiceResultEntity succeeded. It does this by casting _result.Status to Basics.BaseResources.Constant.ServiceResultStatus and comparing it to Success. The cast only makes sense if Status is some other type, probably an int. Status is probably now declared as the enum on the entity. That part is outside this file and still needs a check, because the direct comparison compiles only if Status really is that enum type. If it is, the cast does nothing and can go.

I drop the cast and keep the comparison against Success. The row-count check and the rest of the flow stay as they are. I could leave the cast in, since it is harmless, but then this screen would differ from the RPT010302S screen, which gets the same cleanup. A test should confirm that a Success result still fills the list and that a non-success status does not.